The POA instruction screen's code-behind still refers to its ISIN grid as dgvISIN. The grid control is being renamed, and the sibling instruction screens are moving to the new names too. Until this screen catches up, it no longer builds against its markup. The screen must keep working as it does today:
- ISIN lookup fills or clears the row's description, rate and clearing-member cells.
- CMID lookup fills the client name, or resets NCMID to 0 on an invalid entry.
- The grid's exchange, market-type and payment-mode dropdowns get their choices on load and on reset.

This form's code-behind writes to the ISIN grid in several places, all through the control name dgvISIN. The ISIN lookup callback calls SetCellValue for NCMID, ISINDesc and ISINRate. The CMID lookup callback sets ClientName and NCMID. The reset path and the load-completed handler call AppHelpers.SetComboSource for the ExchangeType, MarketType and PaymentMode editor columns. A second PaymentMode binding runs for the AC_Payee and POA instruments. The grid control is being renamed to Details. Another code-behind file for the POA instruction also moves its SetComboSource calls from dgvISIN to Details. That means every remaining dgvISIN reference here probably points at a name that no longer exists.

The fix is a straight rename: each dgvISIN becomes Details, including the Columns["..."] lookups that go through the grid. The view object dgvISINView keeps its name. That includes the CellValueChanged unhook, and the ShowEditor calls that reopen the ISIN or NCMID editor after ShowInformation. So only the grid control's name moves. I considered keeping a dgvISIN property that forwards to Details. That would leave two names for one control on a screen whose siblings are settling on a single naming scheme (dgvInstructionsDetails, operations). It would also hide the rename instead of finishing it, so I'd rather change the references directly.

No behaviour should shift, and the branches deserve care because that is where a slip would show.
- A null lookup result, and a CISINFLAG other than "A" or "D", must both still clear NCMID and ISINDesc.
- The null-result path must still reset CurrInputISIN. The non-A/D path must append CISINSTATUS to the message.
- The A/D path fills ISINDesc from CISINNAME and ISINRate from NCLOSINGRATE.
- NCMID is written only when CurrClearingMember is not null. Otherwise the cell keeps whatever it held.
- In the CMID callback, ClientName gets e.Result when it is not blank. Otherwise ClientName becomes string.Empty and NCMID becomes 0.
- In the reset path, the exchange column is re-bound to cboExchange.ItemsSource right after that combo is cleared. The market-type column keeps POAInstructionMarketType.

The rename has to be complete across this file. One missed call would still break the build. Worse, a reference that happened to resolve to something else would bind the dropdowns to the wrong control. I also need to check any part of this file I'm not editing, such as the CurrentItem cast to POAInstructionISINSC the other code-behind uses, and this form's XAML. The markup has to declare the grid as Details and the view as dgvISINView, or the generated fields won't line up. The sibling forms renaming gvISIN, gridControl1 and ucNext are separate edits and shouldn't be mixed into this one.

A test or manual check should pin down each lookup outcome:
- An invalid ISIN leaves NCMID and ISINDesc empty and reopens the ISIN editor.
- A valid active or deleted-flag ISIN fills description and rate, and sets NCMID from CurrClearingMember.NCCID only when a clearing member is current.
- A blank CMID result shows "INVALID CMID NO.", empties ClientName, sets NCMID to 0 and reopens the NCMID editor.

It should also confirm that after load the grid's exchange, market-type and payment-mode dropdowns list the same items as cboExchange, POAInstructionMarketType and cboPaymentMode. For AC_Payee and POA it should confirm the payment-mode column is bound on the same grid.

The most useful thing a test guards is that SetCellValue and SetComboSource act on the grid the user actually sees. With the view still named dgvISINView while the control is Details, a mismatch would show up as dropdowns with no choices or cells that never update, not as an exception. That is why I want the check to read values back from the rendered row.